Several tracing-project round trips and loaders break on ordinary input. Saving a project whose element IDs contain characters such as "&" writes a project file that will not load back. The CSV requirement reader mishandles an empty quoted description, a description ending in a doubled quote, and a blank final line. Asking the plug-in list for every IPlugin tries to create interfaces and fails. The tests should cover these cases, plus saved links to deleted elements, reloads that must not duplicate links, and the converter leaving temporary files behind, so that they stay fixed.

The save-and-reload test builds a project from the standard high and low fixtures, traces it, and sets REQ2 to "Partially Satisfied". It then saves the project and loads it into a fresh document. The IDs involved are plain ASCII. The saver writes each `<high id="...">` and `<low id="...">` attribute straight from the document ID. An ID taken from a file name such as "Billing&Report" therefore produces a malformed attribute, and the load fails. I am escaping those IDs with SecurityElement.Escape. In the test I am adding three low-level files: "Billing&Report" for the XML escape, "Größe" for a name outside ASCII, and "Printer". The loaded REQ2 should still find links to the first two by low-level ID.

The same test can pin down what happens to links whose elements are gone. The loaded project picks up the new files, so the saver probably copies the documents into high and low folders beside project.txt. After saving, I delete high/REQ1 and low/Printer from there. The loaded REQ2 should then have exactly one candidate link fewer than the in-memory REQ2. That works only if Printer was one of REQ2's links, which I expect from its description mentioning the monthly report. The loader should drop these links quietly rather than throw. The existing check that reloadDocument restores the saved status stays. I am also recording REQ2's link count before the reload and asserting it is unchanged afterwards, so a reload does not stack duplicate links on the existing ones.

The CSV reader has two copies of the same logic, one for the high level and one for the low. Each collapses doubled quotes before it decides where a quoted field ends. It then looks at the last character or two to find the closing quote. That breaks in three ways. The empty quoted field `""` collapses to a single quote. A field ending in an escaped quote followed by the closing quote is misjudged. A line with no comma makes Substring throw on index -1. I am changing the reader to skip lines without a comma. It keeps joining lines while the number of quote characters is odd, counted through Split('"') giving an even number of pieces, and stops early at end of stream. Only after stripping the outer quotes does it collapse doubled quotes. I prefer counting quotes to patching the tail check, because the tail check is what breaks on `""` and `"""`. The test feeds the same CSV text to both levels and loops over both collections. It expects four rows: R1 with the joined multi-line text and embedded quotes, R2 plain, R3 empty, and R4 as `Say "done"`. The trailing blank line must not produce a fifth row.

For the plug-in list, scanning assemblies for types that implement the requested interface also matches derived interfaces and abstract classes. Activator.CreateInstance fails on those. Skipping types where IsAbstract is true fixes both code paths. The test calls PluginList<IPlugin>.GetPlugins() and expects a ResultFilterTopNRankGlobal among the results, which proves the call no longer throws.

The source-code converter test counts the files in the temp folder before building the project and expects the same count after tracing. I still need to check whether the converter already deletes its temporary files. If it does not, the converter has to change as well. The count is sensitive to other processes writing to the temp folder, which I accept for now.

The other fixes, RemoveTerm and the zero-weight normalisation, get their tests elsewhere.